When users open help on the encoding progress page or the finished page, they always land on one generic topic. It does not matter which wizard they came from: cut commercials, movie, themed movie, convert or plain output. Each wizard's earlier pages already open a topic specific to that wizard. These last two pages should do the same, so that help matches the flow the user is actually in.

Right now the HelpTopic getter in EncoderProgressPage always returns GlobalDefines.HelpIDEncoderProgressPage. The one in FinishedOutputPage always returns GlobalDefines.HelpIDFinishedEncoderPage. Both pages are shared across wizards, so the wizard context is lost. The other pages in the same wizards, such as SelectEncodeQualityPage and SelectOutputFilePage, already take their topic string through the constructor. ConverterProgressPage does too. I'll follow that existing convention: add a string parameter to both constructors, store it, and return it from HelpTopic. I won't add a wizard enum and map it inside the page, because that would put knowledge of every caller into a shared control.

In the cut commercials wizard I build the topics the same way as the neighbouring pages: the page ID plus HelpIDPostfixTCutCommercialsWizard. Because the constructor signature changes, every call site has to be updated together.

- The movie and themed movie wizards also add TimelineModeToHelpTopicPostfix.
- The convert wizard should use HelpIDFinishedConvertPage instead.
- The plain output setup passes the bare IDs, which keeps its current behaviour.

A test should confirm that each wizard's progress and finished pages report the expected composed topic string.